When the phone has no connection, the congestion page never shows "Please check your internet connection." or leaves the page as it is meant to. The failed download's error escapes the handler instead. Offline users should get that message and be taken back, the same as on the other pages.

In the download-completed handler I read e.Result inside a try and pass it to getCongestion, catching WebException to show the connection message and leave. Reading e.Result on a failed download does not throw the WebException itself, though. It throws a TargetInvocationException that wraps it. So the clause never matches, and the offline case falls through to whatever else handles errors, or to nothing. I will catch TargetInvocationException with a filter on ex.InnerException being a WebException. I could catch TargetInvocationException on its own, or check e.Error before touching e.Result. The filter keeps every other wrapped failure out of the "no connection" path, so those still count as something other than a connection problem. It also matches the fix on the sibling pages that load CCTV, sign, and session data. The `when` filter needs a compiler that supports exception filters, so the project's language version probably needs a look. I am also dropping the unused usings (Documents, Ink, Media.Animation, NetworkInformation).

A test should fake a completed download whose error is a WebException. It should then check that the message appears and that navigation goes back. A second case should use a failure that does not wrap a WebException and confirm that this clause does not swallow it.